The UD1 and UD2 switch-on measurements call MCtiZ0Nastav using named arguments Koef, Speed and delay_ms. These calls must keep building and behave the same while MCtiZ0Nastav's signature is reworked elsewhere. The 7.8–10 V search with coefficient 0.25, speed 3 and 200 ms delay must stay.

Both measurement blocks call MCtiZ0Nastav(name, out Vyst, 7.8, 10, Koef: 0.25, Speed: 3, delay_ms: 200), multiply the result by 16 and store it under the name and the matching ON_MAX key. Named arguments tie each call to the exact parameter identifiers. The method is probably being reworked in another file, with its parameters renamed or otherwise changed, so these call sites would stop compiling or would bind wrongly. Passing 0.25, 3 and 200 by position removes that dependency, and it is simpler than chasing whatever the new names turn out to be.

The catch is ordering. Named arguments bind by name, not position, so I need to check that the signature still lists the coefficient, then speed, then delay, right after the two voltage bounds. Otherwise 3 and 200 would quietly swap meaning, which would change how the source is stepped and timed without any compile error. I should also search for other call sites of MCtiZ0Nastav that use the same names. A check should confirm that both tests still search within 7.8–10 V with the same step behaviour, and that they record identical values for the name and both ON limits.